The compression routines write the output's total size into a 16-bit header field. When the payload plus header plus palette is larger than 65535 bytes, the value wraps and the header records a wrong, smaller size. The result is a corrupt block that readers will misparse. This happens in the uncompressed method, in several compressed methods, and in the variant that counts the header as 8 bytes. These oversized cases should be refused rather than producing a header that silently lies. Callers then get a clear failure instead of bad data.

Each encoder builds a `Header`, and all but one set `compressedSize` by casting `(ushort)(length + 10 + paletteSize)`. The length is `data.Length` for method 0 and `compCount` for the compressed methods. The method 0 path even carries a comment admitting the size wraps past 65535 bytes. One routine uses `compCount + 8 + paletteSize`, and its comment explains why it uses 8 rather than 10. Nothing stops the sum from exceeding the field's range, so the cast truncates it and the emitted block is inconsistent.

I'll put a guard immediately after `paletteSize` is computed and before `Header Temp` is built. It returns null when the same expression the cast uses exceeds 0xFFFF. Using the exact sum per routine matters. The 8-byte variant must compare `compCount + 8 + paletteSize`, not +10, or it would reject outputs that actually fit. Exactly 65535 is still allowed. I'm choosing null over throwing or clamping. Clamping would reproduce the corruption, and null fits a "could not encode" result. I'll replace the stale wrap comment on method 0 with one saying the input is refused. `originalSize` is also cast to ushort. For method 0 it is `data.Length`, which is bounded by the new check. In the other routines I should look at whether the uncompressed length can exceed the field independently.

Callers of these routines now have to handle null. They probably either try another method or report an error, and I need to check each call site. Tests should confirm that a payload summing to exactly 0xFFFF is encoded and that one byte more returns null, for each method. They should cover the palette contribution to the sum, and the 8-byte variant at its own boundary.